The helper class that the editor plugins and build code call to combine paths and to split out file and directory names has an unclear name, RalvoVel, which says nothing about what it does. Anyone reading the extensions editor, the AI assistant chat storage, the bug reporter or the Switch 2 nmeta handling has to look it up to learn that it is the file API's path utility. The class should carry a name that plainly identifies it as the file API path helper. Every caller should use that name, and no path handling should change.

In this file, the extensions editor builds every path through RalvoVel. Adding a source folder combines m_extensionPath with ExtSourceDir to get the directory it registers with a SourceControlAction. Adding an iOS framework takes GetFileName of the path typed into m_addFrameworkText, so "/Users/me/Foo.framework" becomes a zip called "Foo.framework.zip" in /tmp. The same name is passed to the zip process, and the result is copied into the folder made from m_extensionPath and ExtSourceFromMacDir. The other framework route uses GetFileName to check that the name ends in ".framework". It then combines the destination folder with the zip name before adding the file to source control. The bug reporter, the AI assistant and the nmeta resource code use the same helper in the same ways.

Nothing here is broken. The problem is readability. The class name RalvoVel is unclear and gives a reader no hint that it is the path helper for the FileAPI layer, which already provides FileSystem, FileError and related types. I want to call it FileAPIPath, so that a line like FileAPIPath.Combine( m_extensionPath, ExtSourceFromMacDir, zipfile ) reads as what it is.

The code suggests an alternative: replace these calls with System.IO.Path, since the method names match. I don't want that. Many of these paths are not real file system paths when they are combined. They contain macros such as "${base_options_dir}" or "${temp_directory}", and MacroExpansion.Expand runs on some of them afterwards. Some also end up as Mac paths passed to external tools. The helper probably has its own separator and macro handling, and swapping it for the framework class could quietly change separators or reject the "${...}" segments. Another option is a thin alias that forwards to the old class. That would leave two names for one thing and invite new code to keep using the unclear one. A plain rename, with every caller updated in the same change, keeps behaviour identical and leaves only one name.

Since this is meant as a pure rename, I have to keep the call shapes exactly as they are. That includes the three-argument Combine used for destPath and the four-argument one in the AI assistant's LocalChatProjectPath. It also includes the odd single-argument Combine in the nmeta code, which just returns iconLanguageString plus ".bmp", and the check that compares GetDirectoryName of LegalEntryAssetPath with the empty string. None of these should change meaning. The framework validation in this file depends on GetFileName returning the last path segment. That is what the EndsWith(".framework") test and the zip naming rely on, so I am not touching any logic around it.

Beyond this file, the class declaration itself has to be renamed. Every other user across the plugins and build resources has to move over too: the AI assistant chat paths, the bug reporter temp and attachment directories, the nmeta icon and legal-info copying, and whatever else references it. I still need to search the whole solution, including any reflection or string-based lookups of the type name and any `using static` imports. Any direct reference that is missed will fail to compile, which at least makes it visible.

For tests, a successful build is the main check that nothing still refers to the old name. Beyond that, I would pin down the behaviour callers depend on. GetFileName("/Users/me/Foo.framework") should give "Foo.framework". GetDirectoryName of a bare file name should give "". Combine should keep "${...}" macro segments intact so that MacroExpansion.Expand still resolves them. Those tests should pass unchanged before and after the rename.